Under Mono, the print dialog comes up too narrow. Its top-docked panels are clipped or squeezed, and the form's minimum size is ignored. On Windows the same dialog is as wide as its widest docked panel. The print dialog should look the same on Mono as on Windows so its controls stay usable.

FrmPrint is AutoSize with GrowAndShrink, so it sizes itself to fit its content. Windows gives it the width of its widest top-docked panel and never goes below MinimumSize. Mono's layout gives no width to top- or bottom-docked panels and ignores a form's MinimumSize, so the dialog shrinks. I will override SetBoundsCore, because every size request from layout or from the caller passes through it. Fixing the width after the event with a Resize handler or a Load handler would miss later relayouts. Inside it I raise the width to MinimumSize.Width. Then, for each visible control docked Top or Bottom, I raise the width to SizeFromClientSize(PreferredSize).Width, which adds the non-client border. Height and position pass through unchanged.

Hidden panels must not count, because the dialog should shrink when they are hidden. FrmStart has the same problem and needs the same override. A test should open the dialog under Mono and check two things: the width is at least MinimumSize.Width, and it is at least as wide as the widest visible docked panel.